The user management form still reaches the user store through OleDb, but the rest of the application is moving to an ODBC connection to the SQLite Users.db beside the program. Login and the add/edit dialog already work against that store. This form needs to work against the same user_ table, so that deleting or listing users hits the same data, and no separate OleDb provider is needed.

The form holds a single command object, cmdForm, typed as an OleDbCommand, and imports System.Data.OleDb. When deleting, it clears the parameters, sets "Delete from user_ where u_id=?" and adds one positional "?" parameter before calling ExecuteNonQuery. The new data helper, clsODBC, has cmdOpen that takes an OdbcCommand and assigns its own OdbcConnection. So an OleDbCommand here can't be opened through that helper, and that mismatch is the real reason this form must change.

I keep this minimal: I swap the import to System.Data.Odbc and retype cmdForm as an OdbcCommand. The SQL text and the AddWithValue("?", value) call already fit ODBC, because ODBC parameters are positional too. I only reword the comment so it no longer says OleDb. Clearing the parameters before each delete still matters, so they don't pile up across deletes. I still need to check where this form opens cmdForm and fills its list, and whether it still uses an OleDb helper. A test should delete a user and confirm the row leaves Users.db. A second delete should also work, which shows the parameters don't accumulate.